The pipe reader that takes the KNX stack's data from the FIFOs does not work reliably on the device. It only reads after a file-watch style wait signals a change, but a FIFO does not report changes to a watcher on every system, so incoming data can go unread. Stopping the reader also depends on aborting a thread, which cannot be relied on, so disposing it can hang while it is blocked opening or reading the FIFO. The reader should receive every write promptly and shut down cleanly.

Right now the reader registers a callback on the cancellation token that calls Thread.CurrentThread.Abort when the pipe is not yet open. That is doubly wrong: the callback runs on whichever thread cancels, not the reader thread, and thread abort cannot be relied on in the runtime we target. The read loop also calls _stream.Read only after _waiter.Wait() returns true, and that wait never fires for a FIFO on some systems, so a writer's bytes sit there. Dispose just cancels and gives _receiver up to 1000 ms to finish.

I drop the abort registration and invert the read: read blocking first, and only fall back to _waiter.Wait() when Read returns zero bytes, which means no writer is attached. To stop a reader blocked in open or read, Dispose becomes that writer itself: a WakeUp method opens the FIFO for writing, which releases a blocked open, and if the reader is inside Read it writes one byte so Read returns. A _readLock around setting _reading (from the token state) and around cancel-plus-WakeUp closes the race where the reader checks the token, then cancellation happens, then it blocks with nobody waking it. Dispose also sets IsInOperation to false first. WakeUp logs and swallows its own exceptions so disposal continues to the timed wait.

Edge cases to check: the wake-up byte is a real zero byte that reaches the normal receive path, so I should make sure the reader ignores it once cancelled and it is not handed on as data; and opening the FIFO for writing while no reader is in OpenPipe yet could itself block, which needs a look. A test with real FIFOs in a temporary folder should pin down that commands and values arrive and that disposing the runtime returns rather than hanging.